When the device reports an active switching signal, the switching-signal LED object is set to a bare 1. That may not match the LED state the device means. Non-zero readings should map to the defined yellow LED state so the UI shows the right colour.

Right now, after reading the block, the code looks up the CVARSWITCHINGSIGNALLED object. If the raw value is zero it writes 0, and for anything else it writes a literal 1. That 1 is a magic number. The LED object is probably interpreted against the LGM switching-signal LED enumeration, where the "on" state is a named member (yellow) that may not equal 1. So a lit LED could show as the wrong state or as an unknown one. I'll write the enum member enumLGMSwitchingSignalLed.SSL_SWITCHINGSIGNALLED_YELLOW, cast to int. That ties the mapping to the definition instead of to a number. It needs a using for SELBERO.PF.LGM.Dtm, the same namespace the device descriptor now uses for its DtmConsts IDs.

Zero still maps to 0. I'm assuming 0 is the enum's "off" value, and that still needs checking against the enum. Every non-zero raw value collapses to yellow. A test should feed 0 and a couple of non-zero values, for example 1 and 255. It should check that the object holds 0 for the first and the yellow member's integer value for the others.